The colour helpers in TextTheme are full of casts that do nothing: palette lookups with an `sbyte` level are wrapped in `(int)`, palette entries are cast to `int` before being passed to `int` parameters, and `int` literals are cast to `int` or `(sbyte)`. The same kind of noise shows up in drawing code elsewhere, such as `(float)` casts on integer positions. This makes very simple methods hard to read and review. The redundant casts should be removed so the code reads plainly. Rendering and colour results must stay exactly the same.

The TextTheme colour methods follow a small number of patterns. Getters such as `ColorForLevel`, `GetPaletteColor` and `GetAccentColor` take an `sbyte level`, index `ColorPalette` or `SecondaryPalette` with `(int)level`, and sometimes cast the element to `(int)` as well. Setters such as `SetColorsFromPalette` and `SetTierColorsAt` take an `int index` but still cast the fetched element to `(int)`. The `UnpackColor*` methods take an `int rgb` and then write `(int)rgb & (int)0x0000ff`, even though both operands are already `int`. None of these casts changes a value. They only add clutter.

Each kind of cast needs its own check before I drop it. An `sbyte` used as an array index converts implicitly to `int`, so `ColorPalette[level]` compiles and behaves the same way. A negative level still throws the same out-of-range exception as before, so nothing changes at the boundaries. For the element casts, some methods already pass `ColorPalette[(int)level]` straight into `UnpackColorRgb(int)` with no cast on the element, and `GetPaletteColor` does the same with `SecondaryPalette`. The palette element type must therefore already convert implicitly to `int`, so removing `(int)` around elements cannot change the overload chosen or the value passed. I should still confirm the declared element type of both palettes to be sure. Inside the unpackers, `rgb` is already `int` and `0x0000ff` is an `int` literal. The shifts and masks keep the same precedence once the outer casts go, because `>>` still binds tighter than `&`. `UnpackColorRgb((int)40404)` becomes a plain literal call.

The one removal that needs a closer look is the `(sbyte)0` passed to `DrawLevelHalo` in both `DrawTextBlock` overloads. The other call passes `outlineTheme.Level`, so the last parameter is probably `sbyte`. A constant `0` converts implicitly to `sbyte` because it is in range. However, if `DrawLevelHalo` has an overload whose last parameter is `int`, the bare literal would bind to that overload instead. I need to check the overload set before removing that cast. If such an overload exists, this cast is not redundant and must stay.

The other option is to go further, for example by changing the palettes or the `level` parameters to `int` so there is nothing left to convert. I am not taking that route. It would change public signatures, and every caller that passes an `sbyte` would be affected. The goal is readability with zero change in behaviour, so I am only deleting casts the compiler already performs implicitly.

The same cleanup applies in the frame-drawing code. There, `DrawHolderScaled` receives `(float)positionX` and `(float)(positionX + width - 105)`-style arguments. Integer-to-float is an implicit conversion in C#. Once the casts go, the arithmetic is still done in `int` and converted afterwards, exactly as the explicit casts did, so the results match. I need to make sure none of those expressions relied on the cast to force float arithmetic in the middle of a computation; the ones here are pure integer sums, so they do not. Other files in the project probably carry the same redundant casts and get the same treatment, and each one deserves the same quick check of type and overload.

Tests should pin down that nothing moved. For each `UnpackColor*` variant, a few packed values, including the `40404` literal, should produce the same colour components as before. The level-based getters should return identical colours for a valid level and should still throw for an out-of-range or negative level. A rendering check on `DrawTextBlock` should confirm that the same `DrawLevelHalo` overload is still called with level zero.